LED, camera and test states are named inconsistently across the diagnostic tool. One place counts an LED as failed when it is Excluded, another when it is Fail. LEDs loaded from configuration start as Off, and placeholder LEDs start as Unknown. Failure counts can therefore disagree. Use one shared vocabulary, with freshly loaded LEDs starting in a neutral, not-yet-judged state.

The status values are being brought to one set: a failed LED is Bad, an unjudged LED is Neutral, an enabled camera is OK and an unchecked test is Inactive. In this file, two separate loading paths build each Led from the Id, Value and Visible XML attributes. Both pass LEDVisibilityStatus.Off as the starting status. Off probably does not fit the new vocabulary. An LED that has just been read from configuration has not been tested, so Neutral is the right starting point. Neutral also matches what the failed-LED handler elsewhere now uses instead of Unknown.

Both constructor calls have to change together, along with the comment that says every LED starts Off. If only one changes, LEDs from the two loaders start out different. The attribute parsing, including the optional Max, stays as it is. The enum definition and any other place that still uses Off, Excluded, Fail, Unknown, Enabled or Unchecked still need a look. A test should load a configuration through both paths, check that every LED's Status is Neutral, and confirm that none of them counts as failed in either failure check.